Cost item code compares PredefinedID against bare numbers such as 20 and 0. A reader can't tell which predefined item types those numbers mean, and a typo would go unnoticed. Replace the magic numbers with the named predefined item identifiers, keeping behaviour exactly the same.

In this branch of the parent-assignment logic, a CI Assembly Component copied outside a CI Assembly is detected partly by checking that the parent's PredefinedID is not 20. When that happens, PredefinedID is reset to 0. The PredefinedItemIds enum is already used a line above for AssemblyComponent. By the way the sibling code is being rewritten, 20 corresponds to Disconnected and 0 to None. So I'll cast those enum members to int, as the nearby code already does with MergePreview, rather than add local constants or change the property type. Changing the property type would ripple through database mapping and every caller.

The same replacement runs across the other cost item files: 21 becomes ForecastDetail, 22 AssemblyComponent, 23 AssemblyEmploymentPreview, 8 Markup, 6 and 7 GeneralExpense and JobManagement, 11 and 12 BusinessTax and Bond, and 1 Job. Each substitution has to map to the identical integer, or behaviour shifts quietly. Existing tests for copying assembly components outside an assembly should still pass unchanged. I'd confirm that the cleared PredefinedID still equals zero.